PreviousHelper, the helper behind the Previous button, still names its base class by a long fully qualified path and imports a views namespace it does not use. It should build cleanly alongside the reorganised button helpers and behave exactly as before.

Today PreviousHelper derives from Velneto.LandeTor.UI.Main_Components.WorkItems.ButtonHelpers.CancelActionHelper, spelled out in full, and the file imports Velneto.LandeTor.UI.Views.WorkViews. The button helpers are being reorganised, and code in WorkItems.ButtonHelpers already reaches into Base.ButtonHelpers for types like RowLockHelper. So the hard-coded path is fragile. I will name the base simply as CancelActionHelper and let it resolve from the file's own namespace, Base.ButtonHelpers, or from its imports. That is probably where the type lives or is reachable now, but I still need to check its declaration. I am not adding another using or alias, since that would keep the file tied to the old location.

I will drop the WorkViews import because nothing in the file appears to need it. The compiler will tell me if I am wrong. One edge case: if CancelActionHelper ends up declared in more than one imported namespace, the short name becomes ambiguous, so I will confirm there is only one. Nothing else in the class changes, including the logger and mRequireLock. A test should pin down that the project builds and that the Previous button still walks back to the first row passing the status, held-tab, lock and reporting checks, or tells the user and closes the form.